Text lookups across the project go through a namespace, class and method whose names are unreadable, so they say nothing about what they do. This makes code like the account-update steps hard to follow and maintain. Every text lookup should go through clearly named members, with the same keys and the same behaviour as today.

In this updater step, DeleteConturiScript, InsertConturiScript and the combined script each get their SQL text by calling pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric key, imported from the sBr59fqZl5vQoBePYge namespace. The combined script is the delete script, the separator text from key 6212172, the insert script, and the text from key 6631324. The lookup works, but its names tell a reader nothing. I want every call site to read as what it is, a dictionary of texts fetched by number. So I point them at WinSalTexts.Dictionar.GetText, which is only a name change and not a move to readable string literals. Changing the storage would be far riskier and is a separate job.

The keys must stay exactly the same, and so must the order in which the pieces are joined. Otherwise the SQL or the UI text changes without anyone noticing. Many other files use the old names: other updater steps, 112 declaration managers, person import and form controls, some through a using directive and some fully qualified. All of them need the same edit, and no reference to the old names can remain. A test should check that GetText returns the same text as the old lookup for the keys used here, such as 6625640, 6625940, 6212172 and 6631324, and that the combined script is unchanged.